The camera class can only grab frames in a way that ties up the caller until the capture is done. A UI or other caller needs to start a grab of a given number of frames, get control back right away, and be told when the frames are in.

The Camera class already keeps a captureThread and a takevideoObject built from threadTakeVideo, and it has cleanThreads plus a blocking wait that clears the capture object once the thread ends. That clearing also drops its error, so IsErrorCapture reads False afterwards. What is missing is a non-blocking entry point that notifies the caller. I plan to add GrabFrame(nbFrame, buffer, cb). It calls cleanThreads first, so any earlier capture is waited for before a new one starts, and two grabs never share the buffer. It then builds a threadTakeVideo with the callback, starts ThreadRun on a new thread, and returns at once. Having the caller poll the blocking wait would defeat the purpose, so a callback fits better.

The CaptureCallback delegate and a threadTakeVideo constructor that accepts it have to exist in the other file. I still need to check that ThreadRun actually invokes the callback, and does so even when an error occurs. The callback runs on captureThread, not the UI thread, so callers must marshal back. The summary says so. ByRef on the buffer only aliases the array reference while the call runs, which is fine for filling the array's contents. A test should check three things: GrabFrame returns before the frames are done, cb fires once the buffer is filled, and a second call waits for the first grab.